The code refers to the localised string resources in several different ways. Some files define a using alias named `Resources` that points at something other than the `Resources` namespace, such as the `Strings` class or the `LocalizationProvider`. Wherever that alias exists, `Resources.Strings.X` means something different or does not resolve. Every file should let `Resources` mean the resources namespace, so that string references read and resolve the same way across the project.

This view model declares `using Resources = Resources.Strings;` and reads `Resources.InternalEffortFile` in the two open-file dialogs for the internal effort Excel file. The alias compiles, but it hides the `Resources` namespace for the whole file. Other files are moving to the fully qualified `Resources.Strings.X` form in place of `LocalKeys`, `Localization` and similar. One shared view-model file has the same problem with an alias from `Resources` to `LocalizationProvider`, and it is being renamed to `Localized`. Under these aliases a qualified reference would quietly point at the wrong type or fail to resolve.

I'm renaming the alias here to `Strings` and updating both filter strings. I could drop the alias and write `Resources.Strings.InternalEffortFile` in full, but the alias keeps the dialog initialisers short. A using alias's target is not resolved through other aliases, so `Strings = Resources.Strings` is unambiguous. I still need to check that no member called `Strings` in the class hides it. Any other files with a `Resources` alias need the same treatment. The build is the main check, and the dialog filter text should stay exactly the same.